Each time the cross-section list is reloaded, the form's extraction handlers get attached to the list view again. After several reloads, one extraction fires the form's handlers several times. Reloading should leave exactly one subscription so each extraction is handled once.

In the reload routine, under the wait cursor, the code checks whether the form's own Extraction event has subscribers. If it does, it wraps this.Extraction in a new ExtractionDelegete and adds it to m_ListViewXSection.Extraction. Nothing ever removes the earlier wrapper. Each reload therefore stacks another delegate on the list view, and one extraction from the list view replays the form's handlers once per reload so far. Unsubscribing with a freshly built ExtractionDelegete(this.Extraction) won't work reliably, because the new wrapper need not match the one added before. So I'll keep the delegate I attach in a new field, m_ExtractionHandler, initialised to null. At the start of each reload I detach it if it is non-null and clear it, then attach a new one.

An edge case: if the form's Extraction has no subscribers on a later reload, the old wrapper is still removed and nothing new is attached, which is correct. A test should reload several times and confirm that one list-view extraction invokes a form subscriber exactly once.